An independent camera equipment can be registered before any cameras are assigned to it. When that happens, it must still show up as itself when equipment is listed, both in the normal equipment list and in the full list. If it drops out of either list, users cannot see or edit a device they have just registered. Nothing in the setting tests checks this case today. We want a test that runs against the template database used by the other setting tests and protects this behaviour from regressions.

The existing test in this class copies the template asdb.db from the backup folder next to the test assembly into the common application data path under Lorvolin\ASM300\db. It then checks an external number group, named "Gate" with external id 12. EquipmentSetting offers AddEquipmentInfo(ref EquipmentModel) and two listing methods, GetEquipmentInfoList and GetEquipmentInfoAllList. The risk I want to cover is that listing an independent camera probably involves camera rows. If the query joins on them, or builds entries per camera, an equipment with none could vanish or appear in an unexpected form. I need to confirm in the listing code how independent cameras are assembled, but whatever it does, the contract should be pinned by a test.

I follow the same pattern as the existing test and reuse the fresh template database, so the new test does not depend on earlier state. I build an EquipmentModel with type EquipmentSetting.EquipmentTypeIndependentCamera, catalog IND_CAMERA_4K2K, version "1.00", the name "Gate camera", a loopback IP, and login credentials. MacAddress and TimeZoneArea are set to empty strings so no null reaches an insert. CameraList is an explicitly empty SortedList<int, CameraModel>, which is the case under test. That needs System.Collections.Generic and the OperationDataModel namespace, which is probably where CameraModel lives.

The test asserts that AddEquipmentInfo returns RetValue.NORMAL. It then asserts that each listing method yields exactly one equipment named "Gate camera". Using Assert.Single assumes the template database holds no equipment, which I should verify. It also catches duplicates as well as omissions. Checking both listing methods matters because they may take different query paths.